PmShare does not compile. The Select Case blocks that choose a motor's start and end time refer to the start-time and end-time enums by short name, and inside PmShare those names do not resolve to the enums. Please make it build without changing which time each start or end mode returns.

The start-time getter switches on startTimeParam and returns SOI, SOP(MotorIndex) or a delayed time. The end-time getter switches on PmShare.PM_EndTime(MotorIndex, monitorType.ToMotorParam) and returns EOP(MotorIndex + 1), EOI, or a value for EndOfTrace. That call shows PmShare has its own member named PM_EndTime, and probably one named PM_StartTime too. Inside the class, a bare PM_EndTime.EOP binds to that member, not to the enum, so the case labels fail. Renaming the member would ripple through every caller. Writing RALBETO.Framework.Core.PM_StartTime and RALBETO.Framework.Core.PM_EndTime in the case labels is the smallest fix.

The case labels also need the names SOP, EOP and EndOfTrace to exist, so the enums get those aliases. ToMotorParam also has to work as an extension method. EndOfTrace equals EndOfMaster, so EndOfMaster takes that branch, and SOP equals StartOfProfile. A test should check each start and end mode against the value it returns, including the EndOfTrace fallback to EOI when MasterTrace is Nothing.